The gameplay scene setup code has gotten harder to read than it needs to be. Solid colliders are added through a small generic wrapper that does nothing except call AddComponent, so readers have to look it up to learn it adds nothing. The pulsing button is created, then found again by name, then its component is fetched, which is roundabout and could pick up the wrong object if the name is ever reused. I want the scene built the same way as now, with each object's components added and configured directly. Behaviour, sizes and settings must not change.

The scene builder in GamePlay_scene creates every object in code. For solid colliders it calls a private generic helper, solid<T>, constrained to Collider with a parameterless constructor, whose whole body is a call to AddComponent<T> on the given GameObject, returning the result. The call sites use it for the player, thugs and peds, which get a CapsuleCollider, and for the wreck, crate, barrel, water, map limit, wall and cars, which get a plain Collider whose size is sometimes set on the returned value. The sibling helper, trigger, differs in a real way: it sets isTrigger on the new collider. solid<T> only renames AddComponent.

That name is the problem. Next to trigger, "solid" suggests it configures something, such as clearing isTrigger or adding a Rigidbody, so a reader has to jump to its definition to learn it doesn't. The generic constraint is also stricter than AddComponent, with no benefit. I'll call AddComponent<CapsuleCollider>() or AddComponent<Collider>() directly at each site and keep chaining .size where the old code did. I'm keeping trigger, since it carries real behaviour and is used for the car's second collider, and I'm not adding another wrapper to replace solid.

The pulse button has a similar issue. The code calls make("PulseBtn"), adds Button_animation and throws away the return value. Then it calls GameObject.Find("PulseBtn") and GetComponent<Button_animation>() to get back what it already had. The find by name costs a scene search, and if another object named PulseBtn exists by then it could return that one. The min_size and max_size values would then land on the wrong component, or fail on a null. Taking the return value of AddComponent avoids both problems and reads in one step. The 0.9 and 1.1 values stay as they are.

Since solid<T> is declared static without an access modifier, it is private to this class. Removing it can only affect call sites here. I still want a quick search to confirm nothing else relied on it, for example through reflection or a partial declaration. I also need to check every call site, including the ones in make_car and make_ped, so that none is left pointing at a missing method. Nothing else in the file should change. Component order on each object stays the same, because each AddComponent sits where the old helper call was, which matters if anything later reads components by index or order.

The edge cases are mostly about types. Wherever .size is set, the old helper's return type T resolved to Collider, and AddComponent<Collider>() returns the same type, so those assignments still compile against the same member. The CapsuleCollider sites never used the return value, so nothing changes there. For the pulse button, the only behaviour difference appears when a second object with that name exists. The new code always configures the object it just made, which is the intended result.

A test should build the scene and check that each named object carries the same collider types as before. The water, MapLimit, Wall and each car's solid collider should keep their exact sizes, and the car's trigger collider should still be flagged as a trigger. The PulseBtn object's Button_animation should have min_size 0.9 and max_size 1.1. Ideally the test also places a decoy PulseBtn in the scene beforehand to confirm the right instance is configured.